Choosing Add MCU Server from the server list does not actually create a new MCU device. Instead, the properties dialog opens the way it does for an existing entry, and OK never adds anything to the list. The dialog should show only the General and MCU tabs, and OK should create a new MCU device that then appears in the server list.

Today the server list's add handler builds ServerPropertiesFrm with only the server node, whereas editing in miProperties_Click gives it 1 and an entry path. On OK, btnOk_Click always calls setPropertyMultiValue on m_sDeviceDn, which only updates an existing entry, so nothing new gets created. I'm adding a constructor that takes a ContentType. It chains to the node-only constructor, stores the type in m_oContentType, and replaces the tabs with just tpGeneral and tpMcu. This matches how the model-type constructor clears and rebuilds tabs, and it keeps the edit path untouched.

btnOk_Click then branches on ctAdd. It takes the next apatTag from OrganizationEntryCounter, sets apatModelT to AP_MODEL_MCU, creates the entry under PATH_DEVICES, and updates the counter. The list loader also needs strModel reset for each entry so the model from one entry doesn't carry into the next. A test should fill in the name fields, press OK, and check that the list contains the new item with type AP_MODEL_MCU.